The domain classes raise their property-change notifications through a short, cryptic `jl` reference to the shared JSON label constants. Anyone reading the pecuária feed-consumption object, or the similar sales, feed and stock objects, has to work out what `jl` means before they can trust the names being raised. I want these notifications to refer to the labels by their real, discoverable name in the constants namespace, consistently across the domain layer. Listeners must receive exactly the same property names as today, in the same order and on the same setters.

Today every setter in this file raises its change notification as `OnPropertyChanged(jl.Something)`. The header and its nested `Item` class both do this. Examples are `DataDeReferencia`, the `NumeroDe…` counts, `IdLocalDePecuaria`, and the per-animal `ConsumoPor…` values. Several setters raise more than one name. The `Repositorio` setter raises `LocalDePecuaria` and `Repositorio`. `IdLocalDePecuaria` raises `LocalDePecuaria` and `IdLocalDePecuaria`, then clears the cached site. Each `ConsumoPor…` setter raises `ConsumoTotal` before its own name. The parent-link setter raises `ConsumoTotal` and a lowercase `owner`. The strings all come from whatever `jl` resolves to. That short name is unclear, and it tells a reader nothing.

The need is readability and consistency, not behaviour. The same pattern appears in the Vendas pedido item, the Racoes inventory item and the Estoques requisition, and I am changing those alongside. The right move is to reference the label type by its full name, `JsonLabels`, and import `Constants.Enums` at the top of the file. One `using` covers both the outer class and the nested `Item`, because they share the file.

The code itself suggests another option: `nameof(Property)`, which would drop the dependency on the label constants entirely. It doesn't fit here. Many notifications are deliberately not the name of the property being set. Examples are `LocalDePecuaria` from the `Repositorio` and id setters, `ConsumoTotal` from every per-animal setter, and `owner` from the parent setter. Bindings and any JSON-facing listeners probably depend on those exact label strings, so switching to `nameof` would risk silently changing what subscribers see. Keeping the shared constants and only changing how they are referenced keeps the emitted values identical.

The edge cases come down to the labels resolving to the same strings as before. The lowercase `owner` stands out: `JsonLabels` has to expose a member with that exact casing, or the build breaks. If it exists but differs in value from what `jl.owner` produced, listeners break instead. `ConsumoTotal`, `IdConsumoDeRacoes` and the other less common labels need the same check. The order of raised names in each setter stays as it is. So does the cache clearing for `localDePecuaria`, `localDeArmazenagem` and `itemDeEstoque`, and the loop that pushes the repository into each `Item`. I must not pick up any other `jl` usage elsewhere in this file by accident.

Beyond the files I'm editing, other references to `jl` across the project still need a look. If `jl` is meant to go away, the compiler will point out any leftovers. If it stays as a parallel name for now, mixed usage would undercut the point of this change, so I want to sweep the domain layer consistently. Any place where a `using` for `Constants.Enums` already exists shouldn't get a duplicate.

A test should subscribe to `PropertyChanged` on the consumption object and on an `Item`, set each property, and assert the exact sequence of names received. Setting `IdLocalDePecuaria` must yield `LocalDePecuaria` then `IdLocalDePecuaria`. Setting `ConsumoPorBezerro` must yield `ConsumoTotal` then `ConsumoPorBezerro`. Assigning the parent must yield `ConsumoTotal` then `owner`. Setting `IdItemDeEstoque` should raise both names and force the next read of `ItemDeEstoque` to reload. Where a setter returns early on an equal value, assigning the same value again should raise nothing. Pinning these down proves the rename changed no observable string.